On the route map in the training screen, the followed rider's marker sits in the wrong place. Other riders' pins correctly have their bottom centre on the rider's position along the route. The followed rider's marker is a pin with a vertical stem, and the foot of that stem does not land on the rider's point. It ends up offset, so when two riders are at the same spot they look separated on the map. The stem's foot should stand exactly on the followed rider's point, consistent with the other pins, and a test should keep it that way.

CreateMainRiderPin builds a container UIRect named "MainRiderPin" plus the rider id under the map pins view. Its first child is a line view sized 3 by 50 that forms the stem. The container is never given a size. UpdateRiderPin positions pins using their size, the way ordinary rider pins are anchored by their bottom centre. So the main pin's placement probably depends on whatever default size the container has, and the stem's foot drifts away from the rider's point.

The simplest fix is to give the main pin container a zero size. With no size, UpdateRiderPin's placement puts the pin's origin on the rider's point. The stem and head are then laid out relative to that origin, so the stem's foot lands on the point. I could instead special-case the main pin in UpdateRiderPin, or resize the container to wrap the stem and head. Both spread the rule across more code than a single size assignment at creation. I still need to check that the stem's own offset inside the container puts its bottom at the container origin. The test will show whether that holds.

The test should build a real RouteMapController with a short straight route: two geometry points 200 m apart, heading north. It adds two virtual riders at RouteDistance 100 in a RidersUpdateResolver, sets rider 1 as FollowedRider, initialises the map on a UIScreen, and waits for MapLoadedAction before running one more frame. Both riders share a point, so the comparison needs no projection maths. Rider 2's pin gives the reference point: its Position plus half its width across and its full height down. The main pin's stem foot is the pin's Position plus the stem's Position plus the stem's height. The two points should agree to within 0.01.

This test needs the UI namespace for UIRect and UIScreen, and the Training namespace for RidersUpdateResolver. The riders reuse SquareRoute and default road physics. Only their RouteDistance matters for where the map places them, so the map's route geometry is what defines the point.